The options dialog, encryption with a key code, the login change and the help window have no automated tests. A regression in any of them would go unnoticed: colours or password masking not applied or lost after a restart, plain text left on disk when encryption is on, a wrong key code stopping the start, a changed login not taking effect, or the help window not closing. These paths guard the user's saved passwords, so they should be covered end to end. That coverage includes restarts, the messages the user sees, and the files left on disk.

The test class already drives the main form through the Ui helper. Ui.Run runs each test body on its own thread. Ui.Answer queues a handler for the next dialog. Ui.Seen records dialog titles. Started, Start, Login, Restore, SaveAs, SelectNode, Tool, Box and the Files builders cover the basic start and save flows. Nothing yet exercises Form3 (options), the encrypted .ppm path, the KeyCode prompt, the login change or Form6 (help). I am adding those scenarios in the style the class already uses.

Three of the new scenarios open the options dialog, set a few controls and press OK. So I want a small protected helper, Options, that queues an answer: it runs a caller-supplied setter on the form and then clicks Frm3Button1. The encrypted-start tests also need the same fixture. It is a tree file with A and A.B and a data file holding one record for A.B, both passed through Form1.EncryptFile with "secret". The plain .dat copies are then deleted and the ini points at the .ppm files. A private EncryptedFiles helper keeps that setup in one place. I reuse EncryptFile from the application rather than writing a second cipher in the tests, so the fixture always matches what the program reads.

Each test pins down a specific outcome. For colours and masking, Frm3ComboBox1, Frm3ComboBox8 and Frm3CheckBox1 must apply at once: the pass1 background turns yellow, the memo text turns navy and pass2 is masked. A later change to red that is cancelled with Frm3Button2 must leave the colour yellow. After a save, dispose, restore and login, the same settings must show on other boxes such as id1 and pass3. For encryption, turning on Frm3CheckBox2 without a key code must give "KeyCodeエラー". The test then sets the key code and saves as mydata.ppm. Afterwards the folder must hold only PassNode.ppm and mydata.ppm, and the data file must not contain the memo text in the clear. The ordered list of titles in Ui.Seen checks that no extra dialogs appear.

The restart cases matter as much as the happy path. With the right key code the start shows "KeyCode入力" and then "ログイン", and A.B shows its memo. With a wrong key code the user gets "ロードエラー", goes through the restore prompt and login, and gets the load error again. The start must still finish with an empty tree and both .ppm files left in place. Opening a separate encrypted data file with the open button must load its record. After changing the user name and password to taro/pw, the old user/1111 must fail with "ログインエラー" and the new pair must succeed. Help must open both from the toolbar and from the first menu item, close with Frm6Button1, and leave no open form titled "ヘルプ".

Some support changes come with this. The save and open dialogs under Mono probably fall back to the desktop folder, and that folder may be missing on a test machine. So Ui.Run should create the desktop folder before each test. That affects only the test environment, not the program. The help label in Form6 has a fixed size, and its text is probably too long to fit. I am shortening the wording of the button and menu descriptions while keeping what each part says.

For file assertions I list the names in the test folder and sort them descending, so the order is stable and the comparison stays exact. The tests that check only the UI make no assertions on the folder.